The camera update in the game view uses opaque local names: the eye point is called `q`, and the crash-shake countdown is called `lastCrash`, which reads like a timestamp rather than time remaining. Anyone tuning the camera or the shake has to work out what these values mean. Rename them so the code says what it computes, without changing camera placement or shake behaviour.

Right now the update builds the eye position as the focus point plus an offset that depends on `stage.TimeScale`, and stores it in `q`. It then computes `stage.Player.LastCrash + 500 - stage.Timer.TotalTime` into `lastCrash`. While the stage is playable and that value is above zero, it jitters `focusPosition` by a random vector in ±0.5, scaled by the value over 500. Finally it passes `q` and the jittered focus to `Matrix.CreateLookAt`. The name `lastCrash` is misleading because the value is milliseconds of shake left, not the crash time. `q` says nothing at all.

I'll rename them to `eyePosition` and `shakeTimeLeft`. This is a pure rename, so the offsets, the 500 ms window, the strict `> 0` check and the linear fade all stay exactly as they are. I'm leaving a refactor that pulls the shake into a helper for another time. The existing comments already explain the maths, and the goal is only readability. It matches the same kind of renames in neighbouring game-item files. Both names are local, so nothing else has to change. Any test should confirm the look-at matrix is the same for a given time scale and crash time.